When a zombie is given fists with AddEquipment("拳头"), the player's own movement and behaviour suffer. Moving right with the shotgun equipped goes the wrong distance, and exceptions show up in the log. Fists on any non-player equipper should leave the player completely untouched.

In Fist_wp, the input handlers, animation events and the lookups equiper_animator and equiper_rigidbody2d are set up only when parent_instanceid matches the player. The onUpdateEvent += MyUpdate hookup sits outside that check, so every equipper gets it. MyUpdate reads equiper_animator, and for a zombie that field is never filled. That probably explains the exceptions. It also probably explains why the player gets pushed or walked by a fist that is not his. This is worse when the zombie receives the pooled fists the player used earlier, which may still carry stale references.

I could guard MyUpdate against null fields. But the lookups it depends on belong to the player only, so the simplest consistent fix is to hook MyUpdate inside the player branch as well. I also need to update the class summary and the inline comment to match. The test equips fists on two zombies: the first gets the recycled fists, the second gets fresh ones. It then holds Horizontal right for 50 steps and checks that the player moves 7 to 8.5 units, as the shotgun alone would take him. It also checks that no "[exception]" entries appear in the log.